In Transactions Summary, the running opening cash (the "OPENING BALANCE, CASH" row) is taken for the selected category's firm even when the journal keeps no per-firm entries. Outside charity mode it should cover all entries, so the opening balance matches the real cash position.

Today cmbCategory2_SelectedIndexChanged always puts the category's catId from accountCategories into cmbCategory2.Tag. The summary code reads that Tag as the firm the opening cash is computed for. But JournalInput only records a firmId when DbModule.charityAc is on. Otherwise the entries probably carry no meaningful firm, so filtering by catId gives a wrong or empty opening balance.

The simplest fix is at the source of the Tag. When charityAc is off, I set it to "0", meaning all entries; in charity mode I keep the current lookup. Changing each reader of the Tag would spread the same condition around, so I'd rather not. I'll document the meaning of the Tag on the handler.

While in the related files, I'm fixing the references that disable btnPdfSub so they disable btnPdfSub2. I'm also hiding the progress bar in the catch so a failing row doesn't leave it visible.

A test should build a non-charity journal with cash entries before today and check that the opening balance row shows the full prior cash (10000.00) alongside the category's accounts.